The SQL keyword constants used to build queries (FROM, AS, SELECT, ORDER BY, COALESCE and similar) sit under a name, ExpressionType, that suggests a kind of expression rather than literal SQL keywords. Query-building code should refer to them under a name that says what they are, so transformations are easier to read and maintain.

Right now every transformation assembles its outer query by interpolating ExpressionType.From, ExpressionType.As, ExpressionType.Select and so on into strings. In DeleteOtherTransformation the select list is built with GetSelectPart, and the previous OuterQuery is wrapped as an aliased subquery after ExpressionType.From. The values are plain SQL keywords, but the holder's name reads like a classification of expressions. That is misleading next to the ExpressionBuilder calls in the same lines. I am renaming the holder to SqlKeyword and keeping the members unchanged, so generated SQL is probably identical. A wrapper or alias over the old name would leave two names for the same thing.

The rename has to reach every use at once: DeleteTransformation, DuplicateTransformation, ChangeTypeTransformation, ChangeTypePackTransformation, ExtractionTransformation, FillTransformation and probably more. Otherwise the build breaks. Existing query-output tests should pass unchanged. A snapshot of one wrapped query, such as DeleteOther's SELECT … FROM (subquery) alias, would show that the emitted text is the same as before.